The SAP distribution channel records upload outcomes and audit entries using status and audit-type names that disagree with the rest of the agent service. Each area seems to have its own spelling for "uploaded", "upload failed" and "informational". The channel should use the same shared status and audit vocabulary as the rest of the service, so result states and audit logs are interpreted consistently.

Today the SAP channel marks a successful upload with ResultStatus.DISTRIBUTED and a failed one with ResultStatus.UPLOAD_FAILED. It does this both in the explicit failure branch and in the bare catch. In its finally block it audits with AuditType.Info or AuditType.Error, depending on uploadResultSuccessfully. Elsewhere, the audit-memo switch matches ResultStatus.Successfully and ResultStatus.Failed. Other callers use AuditType.Normal, Safe, Failure and Exceptional for what are really just information and error. These names probably don't line up with a single enum. A status written here may then fall through to the "should never run here" default when the memo is built. The enums are being consolidated to one set, with ResultStatus.Uploaded/UploadFailed and AuditType.Information/Error, so this channel has to follow.

I'm renaming the references rather than adding aliases or mapping at the call sites. Aliases would keep the duplicate vocabulary alive. The returned DistributionResult values stay unchanged, and so does the control flow. The related files need the same treatment: the audit service's switch and its configuration log, TaskMgr's audit calls, and the task importer's Failure/Safe usages. Any persisted status values need a check, since renaming may change stored text or ordinals. A test should pin that a successful upload stores Uploaded and yields the "successfully" memo, and that both the false-return path and the exception path store UploadFailed.